The Displays Colour dashboard panel no longer builds against the current foundation and aspect libraries. The shared aspect API has renamed several things the panel relies on: the object's aspect accessor, the value-change event and its handler signature, the colour mode values, and the way a channel is picked for an all-channel write. Different files in the panel also disagree on what the colour modes are called. The panel needs to compile again against the current API and use one consistent set of names. Gamma, brightness and contrast must behave exactly as before on both Desktop and FullScreen3D.

The panel exposes Gamma, Brightness and Contrast as float properties. Each getter switches on ColourModeDesktop or ColourMode3D, depending on the selected display, and reads the matching Red, Green or Blue control's T. In combined mode it falls through to the red value, which stands for all three channels. Each setter works one of two ways. In combined mode it calls iRTAspect.SetAllChannel with the display and a ColorChannel enum value. In single-channel mode it writes one field and then calls sDisplaysColour.iAspect.Put on the whole object. The panel subscribes to myIDBAspect.AspectValueChanges when shown and unsubscribes when disconnected. AspectValueChanges receives an SAspect.

None of this matches the libraries any more. The accessor is now IAspect and the event is ValueChanges. The notification delegate is NotifyCCAA, so the handler must take an INamed sender and an SCCAA. The colour mode values are Allchannels, Red, Green and Blue, not CombinedColours, RedChannel, GreenChannel and BlueChannel. Across the panel's files the combined mode has been spelled several ways: CombinedColours, AllChannel, AllChannels and All. That alone is a reason to settle on the single name Allchannels everywhere. SetAllChannel now takes the channel name as a string: "Gamma", "Brightness" or "Contrast". Sibling files also move from the Services setting writers to Settings and import the Private foundation namespace. Elsewhere in the panel the 3D display was passed as Display3D. Those calls should use FullScreen3D, which this file already uses.

I will treat this as a mechanical rename and keep the control flow as it is. I could restructure the three nearly identical property bodies into a table keyed by mode and channel, and the repetition invites it. But mixing that into an API migration would hide any behaviour change inside a large rename. The combined-mode fall-through to red and the rule that every single-channel write ends with a Put stay exactly as they are. The doc comments that name ColorChannel.Brightness and ColorChannel.Contrast will refer to the string names instead.

The handler signature needs care. The new delegate hands over an SCCAA, and the body expects an SAspect, so I convert with `as`. If the notification ever carries something that is not an SAspect, newSAspect will be null. I still need to check how the body uses it and what ValueChanges actually delivers to this subscriber. The disposed check still runs in the handler, right after the conversion. The subscribe and unsubscribe calls must name the same event and the same delegate field, otherwise disconnecting leaves a dangling handler.

Strings cost some compile-time safety. A misspelled "Gamma" or "Contrast" would still compile and would only fail when the aspect interprets it. The code also compares the integer value of a colour mode with combo-box indices and stores it in user settings as the codes "0" to "3". So the renamed enum must probably keep Allchannels at 0 and Red, Green and Blue at 1, 2 and 3. Otherwise saved settings and combo selections would map to the wrong mode. I have not confirmed that ordering and need to check the enum definition.

A test should set each property in each mode on both displays. In Allchannels mode it should confirm that SetAllChannel receives the right display and the exact channel string. In single-channel mode it should confirm that only the targeted field changes and one Put follows. Reading back in Allchannels should return the red value. A further test should raise ValueChanges and check that the handler runs, then disconnect and check that it no longer does. Finally, a test should pin the integer values of the ColourMode members to the stored setting codes.